Shield generators (SUPERVISOR) are placed in the middle rows of the formation, and they can end up boxed in by other enemies so that no shot can reach them. Since a generator shields the rest of the wave, a buried one can make a wave stall or become unwinnable. Every generator, including a MEGASHIELD in the middle rows, should always be open to fire from at least one side.

Right now each generator goes to plan[2 + i, 5 + i] when megas is even, or to plan[2 + i, i * 11] otherwise. That is always rows 2 and 3, whatever rows the formation actually uses, so the generator can have enemies on every side. A MEGASHIELD placed with its top-left in row 2 has the same problem, because rows 0 and 1 above it can still be filled. I want a SUPERVISOR to go in the formation's edge rows instead. The first one goes in the top row r0 and the second in the bottom row r0 + rows - 1, in columns 5 and 6 so they stay central. If that cell is already taken by a mega, I move it to column i * 11, the outer edge.

To detect a mega I add a small helper, IsMegaCell(r, c). It treats (r, c) as a mega's top-left when plan[r + 1, c + 1] is -2, which I take to be the marker for the other cells a mega covers. It also checks the bounds against ROWS and COLUMNS first. For a mega whose MEGA_ROW is 2, and which was really placed there, I clear both of its columns in rows 0 and 1 to -1 (probably "empty"), so it can be hit from above. I considered always using the edge columns, but that would pull every generator sideways even when the centre is free. A test should check, across wave numbers and mega counts, that each SUPERVISOR sits in the top or bottom row and never overwrites a mega. It should also check that every mid-row MEGASHIELD has empty cells above it.